Saving a plan has several problems. With "save as" under a new name or number, the copied plan loses its occupancy-rate table file: the new file is never filled from the old plan. If one screen fails to save partway through, the old base row is still gone from the database, so the stored plan is lost or half-written. Clearing the display leaves the irregular income/expense screen showing the previous plan's data. A failed save should leave the database as it was, and save-as should carry the occupancy file over.

In the save-as flow, データ保存 changes P_物件名 and P_計画番号 to the new values when it succeeds. The caller first deletes the occupancy file for the new name. It then calls 稼働率ファイルコピー with a source built from P_物件名 and P_計画番号, but it builds that source after the save, so the new key is both source and target. I need to read the old name and number into a local before calling データ保存 and pass that local as the source. Reading the properties again later cannot work, because by then the save has overwritten them.

Inside データ保存, the old tbl物件基本情報 row is deleted in the same transaction, and ret is then set to Row変更.エラー so that every Exit Try after a failed form save reports an error. The Finally block still commits in every case, so a failed save keeps the delete. I will roll back when ret is エラー and commit otherwise. The Catch branch also sets エラー, so an exception rolls back as well. The delete also depends on P_読込Dataset being DB区分.UserData. The sign already separates real rows from the rest: template numbers are negative and -1 means there is no old row. The dataset check probably leaves a stale row behind in some load paths, so I will test only 0 < prm旧物件番号.

The clear routine resets 租税公課, 減価償却 and 稼働率等 but not G_frm不定期収支, so I will add that one. Tests should cover these cases. Save-as with the loaded occupancy table in use should produce a file under the new key that holds the old contents. A save that fails partway should leave the old base row in place. After a clear, the irregular income/expense screen should be empty. I still need to check the other callers of データ保存 to see whether any of them depend on the delete surviving an error.